When several cards are moved one at a time from one card set into another, the order they land in and the order they are saved in do not reliably reflect the order the user moved them. Moved cards should be appended to the target set in the sequence they were moved, both in memory and in storage, and that order should survive saving and restarting the app.

The existing test only moves one card out of a two-card set, so it never checks ordering. With a single card, the in-memory list and the target's storage elements trivially agree. What has to hold is this: after moving the third card and then the first, the target's Cards list, its StorageElement children, and the saved data all read in that same order. The suspect part is how a moved card's storage element gets attached to the target and where the card is inserted. It probably uses the card's old index, or it inserts rather than appends, and that still needs a look in the move handler.

I am extending the test to three cards. It tags the source, selects each card by its current index before clicking BtnMoveCard and confirming, and then asserts the target Cards and storage elements match the move sequence. It also checks that CardSet points at the target. It then saves, restarts, and reads the saved order through StorageBrowser so persistence is pinned down too. The "2","0" values come from the tags, so the tagging helper and SavedOrder may need support elsewhere.